The installer UI project has accumulated small pieces of redundant code that make it harder to read and produce compiler or analyzer noise. These include locals initialized to an empty string and then immediately overwritten, locals that are declared but never used, and casts that do nothing. The goal is to tidy these up across the installer frames without changing what the installer does.

In this file the progress handler sets wfProgressBar.Value by casting both ProgressCurrentPosition and ProgressTotal to double before dividing. Only one cast is needed to force floating-point division. The other operand is promoted anyway, and the multiply by 100 still happens in double before the int truncation, so 37 of 148 still gives 25. I'll drop the second cast and the extra parentheses, then fix the comment so it says "the cast". CLI_SetCultureName declares commandArg as string.Empty and then overwrites it with string.Format, so the two steps can merge into one declaration. DisableAppLogUpload declares a commandArg it never reads, so that local can simply go.

The same patterns exist in the other frames: INI reads assigned over an empty placeholder, an unused tempFullPath in each of the three exception handlers, a single-use tmp_str, and an (int) cast on Child_Cnt, which the new code assigns to an int with no cast. I'm cleaning those up together. Every edit should keep behaviour identical. The progress bar's guard conditions stay as they are, and the existing try/catch blocks around the INI reads still cover the missing-key null case. A test should confirm the progress percentage for a few position and total pairs, such as 37 of 148 giving 25 and a full total giving 100.